The shared game data object exposes the player's balances and several server messages under short names that say nothing about what they hold. The jewel balance, coins, level, exp, hearts, social points, the duplicated-login and network-error messages, the login-error callback and the current-time helper are all hard to recognise. The game code and the play-through tests read as puzzles, and mistakes like checking coins where jewels were meant are easy to miss. These members should carry names that describe their meaning. Game behaviour and every test assertion must stay exactly as they are.

Today the data instance reached through k.asf (and dataInstance inside GameManager) holds the player's jewel count as hw. Coins are hx, level is hv, exp is hu, hearts are ni and social points are hy. The duplicated-login message is ol and the network-error message is ok. The login-error handler is oj, the current-time accessor is qt() and the level-up exp table is qg. GameManager reads and writes these directly. For example, it blocks the more-play purchase when hw < 5, subtracts jt from hw and fills the top-view labels from hw, hx and hv. The tests assert against the same fields, so every reader has to remember the mapping.

I am renaming these members in place on the data class to userJewel, userCoin, userLevel, userExp, userHeart, userSocialPoint, serverMsgDuplicatedLogin, serverMsgNetworkError, onLoginError, GetCurrentTime and levelUpExp. Adding descriptive properties that forward to the old fields would leave two names for one value, and later code could mix them. A straight rename keeps a single source of truth, and the compiler finds every use I miss. I am deliberately not touching the other unclear members in this pass, such as jt, oh, lh, li, lm, hz, mp, mm, mr and pf. Their meaning is less certain, and guessing wrong would be worse than leaving them alone.

In this test file the affected spots are the pass-gogo, more-play, jewel-shop and duplicated-login tests. The pass-gogo tests check the balance after paying passGogoPrice, and again that it stays at 10 when the button is not offered. The more-play tests check 10 - jt after a purchase. They then set the balance to 4 to force the need-jewel popup and assert that it stays 4. The jewel-shop test compares the balance to the top-view label and to the server record. The duplicated-login test compares the network error label to the duplicated-login message. Each of these becomes a rename only. The numbers, conditions and flow stay identical, including the `< 5` threshold in GameManager that the 4-jewel case relies on.

The rename also has to reach the other test files that use these fields, and GameManager's more-play and SetTopView code. It probably also reaches other managers (shop, login, networking) that read balances or assign onLoginError. Anything that serializes or looks these members up by string name needs a check, because the compiler will not catch those. Server field names such as "jewel", "coin" and "heart" are keys in the server records and must not change.

No new tests are needed, because behaviour does not change. The existing suite is the guard. The jewel, coin, exp, level and heart assertions must still hold with the same expected values. The label text must still match the balance. The duplicated-login and network-error popups must still show the matching message strings. If the suite compiles and these tests keep passing, the rename is complete and safe to rely on.